A player who follows a guild has no working way to unfollow it. The Friend screen's guild follow list should show an unfollow control on each followed guild's row. Opening that guild's page from the row should offer unfollow in place of follow. Confirming the unfollow should remove the player from the guild's saved followers. Without this, a follow can never be undone, and the follower count and follow limits stay wrong.

Today a second account ("game2") can find a guild through the intro search and follow it from the guild top page's follow button. On the Friend panel's guild follow list, the row for a followed guild should give a way back out. The guild top page opened from that row should show the unfollow root instead of the follow button, and confirming there should clear the follower from the saved guild. I also want the guild intro help constant tied to GameDef.HELP_DISP_TYPE_GUILD_INTRO rather than counted on as 59 after the guild pages' 56–58. That way the help page for the intro screen can't drift from what the rest of the code expects.

The fix probably has to touch the follow list row, which needs an unfollow root. It also has to touch the guild top panel, which must choose between followBtnRoot and unfollowBtnRoot based on whether the player already follows the guild. The server-side unfollow also needs a look so that it saves. One edge case matters: the page is reached from the follow list rather than from search, so the followed state has to be known on that path as well.

The test creates "Blue Wolves" and follows it from game2. It then logs in again and goes to launcher, Friend, and the guild follow tab. It checks three things. The follow list, before the scrollbar, contains guildUnfollowBtnRoot. The guild page has unfollowActionBtn and not followActionBtn. After unfollowing, followActionBtn returns and the saved guild's followers array is empty.